The data-model helper that puts a field into its initial state when an object is built with SetDefaults is called ApplyDefaults. That name reads as if it applies a set of defaults in bulk, when it acts on one field at a time. The helper is being renamed. Every constructor that calls it, and every comment that refers to it, should use the new name so the code builds and reads consistently.

Today the NetconGroup constructor builds the BendGroup with the SetDefaults flag. It then creates UFS, BezierStrPos, BezierStrProjection, BezierEndPos and BezierEndProjection. When SetDefaults is true it passes each of those five fields to DataModelUtilities.UtilDataModel.ApplyDefaults. The helper is now called InitializeFieldValue, so these five calls have to change to that name or the class stops compiling. The comment above the BendGroup construction also names the helper. It has to change too, or it will point at a method that no longer exists.

I am only renaming, not changing behaviour. The SetDefaults guard stays, the call order stays, and the bend group still handles its own defaults. I am not adding a forwarding alias under the old name, because that would keep the misleading name alive. The same edit is needed in the other Netcon variants, in ResultsSection3, NetconPositionItem, LinkFlowSet and anything else that calls the helper. A project-wide search should catch any callers I miss. The check that matters is that the build succeeds. If there is a test, it should confirm that a NetconGroup built with SetDefaults true still gets its default field values, and one built with false still leaves them unset.